In the schedule event wizard, the start and finish times drop their seconds. The StartTime and FinishTime properties always report zero seconds, even when second-accuracy scheduling is turned on and the user has picked a time down to the second. Events therefore fire at the start of the minute instead of the chosen second. When second accuracy is enabled, the wizard should return the seconds the user chose. When it is off, it should keep returning whole minutes as it does now.

Right now the StartTime and FinishTime getters each build a DateTime on 1 January of year 1 from the picker's Hour and Minute, with the seconds hard-coded to 0. The setters already carry value.Second into the pickers, so a value with seconds round-trips into the control but comes back truncated. Because the getters hard-code zero, second-accuracy scheduling can't work through this page, whatever the picker displays. The control already has a SecondAccuracySchedulingEnabled property, so the fix is to make the seconds argument conditional on it: take the picker's Second when it is on, and 0 otherwise. I prefer this to always returning seconds. When the mode is off, the picker may still hold a leftover seconds value, for example from a setter call. Returning it would quietly change minute-level schedules and could make the CanMoveNext comparison reject times that look equal on screen. I'll rewrite the StartTime comment so it no longer promises zero seconds unconditionally.

Tests should check that with second accuracy enabled, setting 10:15:42 returns 10:15:42 from both properties. With it disabled, the same value should come back as 10:15:00. I still need to check whether the pickers' display format actually shows seconds when the mode is on, since the user can't choose a second they can't see. I also need to check whether CanMoveNext handles a start and finish that differ only by seconds.